Two rendering problems affect characters. The head accessory ignores the farm UI accessories setting and is always drawn with a hard-coded false for its last display option. The extra items in a carried pile do not share the look of the main carried product, because they lack its material and per-renderer property settings. The accessory should follow the user's setting, and every item in a carried pile should render like the first one.

The hat comes from library.HatFor(job, tier) for skinned characters and from headAccessory otherwise. It goes through ShowSlot with a literal false as the last argument. That means the per-frame update never consults the user-facing FarmUiSettings.Accessories flag, so I want to pass that flag instead. I should still look at what ShowSlot does with that argument and confirm the setting really is a bool meant for this purpose.

For the carry pile, each extra slot is created lazily through MakeSlot and reused afterwards. It only gets enabled, a sprite, flipX and scale, so it probably renders with whatever default material MakeSlot gives it, unlike the main product renderer. The first time I create a slot, I'll copy product.sharedMaterial onto it. After that, on every use, I'll apply productProperties through SetPropertyBlock so that per-frame tint or other block values stay in sync. Reused slots keep their material, so assigning it only at creation is enough. Setting the block every frame covers changes to productProperties. A test should check that a pile slot's material equals the product's material, that its property block matches, and that toggling the accessories setting changes how the hat is shown.